Every data-access method in this controller opens its MySQL connection with a connection string typed directly into the code. The same strings for the hall booking, his_db and his databases are repeated in many methods here and in other controllers. To point the application at another server or change credentials, someone has to edit and rebuild every occurrence and hope none is missed. Connection details should come from one central place that all controllers share, so that deployment settings can change without touching each method. The queries and results themselves must not change.

Right now each method in this controller builds its own MySqlConnection from a literal string. Get_Training_Returns, Get_Training_Returns_for_Individuals and Get_Dashboard_Details point at the hall_booking database. The tumor board methods, including Get_Tumor_Board_Patient_Details_for_Dashboard, point at his_db. A few others point at the his database with the mgmit user and the Convert Zero Datetime=True option. None of them reads configuration. The server, database and credentials are fixed at compile time, and the same text is copied across this file and several sibling controllers: the ER review controller, the hall booking controller and the incident controller.

So the need is not a bug in any single query. The connection details are scattered. Any change of environment means editing dozens of literals, and if one is missed, that endpoint quietly keeps talking to the old server.

I'll route every connection string through one shared helper, CommonClass.getconnection, and have all controllers call it. I'll keep the existing literal as its argument instead of replacing it with a key name. That keeps the edit mechanical and low risk. The helper gets enough information to pick the right target, presumably by mapping or overriding the string from central settings. With no override in place it should fall back to exactly the string it was given, so behaviour stays unchanged. A single global connection string won't work, because this file alone uses three different databases with different users and options. A per-call argument keeps that distinction intact. Moving the strings into a config file and reading them in each method would spread the lookup logic across every call site instead of fixing the duplication.

I need to be careful about what I leave untouched. In some methods the connection is created before the try block, and in others, such as the max(RID) ones, inside it. I'm only wrapping the constructor argument, so both the placement and the existing open/close handling stay as they are. The Convert Zero Datetime=True option has to reach the driver for the his connections, since date handling there probably depends on it. So the helper must not strip or reorder options when it hands a string back. Methods that loop over Ques and reuse one connection still get a single connection object, as before.

Other files need the same treatment, and some of them need a using OnlineModel directive so that CommonClass resolves without qualification. I still need to check whether this controller already imports that namespace, or whether it needs the directive added too. I also need to check every other controller that builds a MySqlConnection from a literal. A partial sweep would defeat the purpose.

A test should pin down two things. First, for each distinct literal passed in, the helper returns the identical string when nothing is configured to change it. That proves the refactor is behaviour-neutral for the hall_booking, his_db, qms and his targets, including the Convert Zero Datetime option. Second, when a central setting is present, the helper returns the configured value. A controller method such as Get_Dashboard_Details should then end up with a connection built from that value rather than from the literal.